In AI_寒冰豌豆, the code that spawns a projectile casts the result of Instantiate to GameObject even though the generic overload already returns that type. The redundant cast adds noise and draws IDE/analyzer warnings. It should go, with no change in firing behaviour.

When the attack fires, the shooter plays a random sound from 音效_攻击 and then instantiates 物体_子弹. The spawn point is offset along x by Data_主属性.移动_当前方向 × 1.25 × Data_主属性.属性_尺寸, and the rotation is Quaternion.identity. The result is wrapped in an explicit (GameObject) cast. If 物体_子弹 is declared as a GameObject, which is probably the case, the compiler picks the generic Instantiate<T> and the return type is already GameObject. So the cast does nothing at runtime and only clutters the line.

I only drop the cast and leave the position math, the rotation and the GetComponent<Data_子弹主属性> lookup alone. The one edge case: if 物体_子弹 were typed as UnityEngine.Object, removing the cast would break the build. I still need to check the field declaration before relying on this. No test is needed beyond confirming the project compiles and bullets still spawn at the same offset.